Three related faults in the audiometric export code. When a measurement has no purpose and no transducer name, working out the signal output type throws instead of returning a result. For binaural measurements, a transducer with the FreeFieldPower name is not treated as free field and ends up as AirConductorBinaural, although single-ear measurements handle both free-field names. Finally, the blob written for a session uses the machine's ANSI code page, so non-ASCII text changes depending on which machine saved it. All three should behave consistently.

In the method that decides whether a measurement is binaural, the condition is an OR. The first half checks the purpose against the three bilateral measurement types. The second half calls transducer.ToLower() with no guard. When purpose is null, or is not one of those types, and transducer is null, that call throws. I want a null transducer to count as "not forehead". So I put a null check in front of the ToLower call inside the second half and leave the purpose branch unchanged. A test should pass a null purpose with a null transducer and expect a result rather than an exception.

In the binaural branch of the output-type mapping, only TransducerFreeFieldLineString matches, using Equals. FreeFieldPower then drops through the insert-phone check and the other checks and stays AirConductorBinaural. The comment there says this openly. IsFreeFieldTransducer probably already recognises both names for the single-ear cases, so using it here makes the two paths agree. I should confirm that helper's matching rule, since Equals is an exact comparison and the helper may not be. A test should map FreeFieldPower with binaural set and expect FreeFieldBinaural.

GetBlob encodes the XML with Encoding.Default, which is the ANSI code page. I am switching it to Encoding.UTF8. Its GetBytes writes no byte order mark, which probably matches what Deserialize assumes when the bytes carry no encoding information. I should check that reader path. Blobs saved earlier with a non-ASCII ANSI code page may read differently after this, and that deserves a look. A round-trip test with non-ASCII characters should pin the behaviour down.